Several classes in this area of the codebase have opaque type names. The event-dispatching base class (MC) and the file-load result event (EF) are among them. Readers cannot tell what these types are for. The loader code should use descriptive names so it reads clearly, and its behaviour should stay exactly as it is.

IC is the file loader. It builds a FileInfo from basePath, a separator string and fileName. If the file is missing, it logs and raises an EF carrying the FBB.A(3004) name. Otherwise it reads the bytes into target.M and raises EF with FBB.A(3025). If any exception occurs, it logs and raises EF with FBB.A(3004). It gets QE<T> from its base class MC. These names say nothing about their roles. I am renaming the dispatcher base to EventDispatcher and the event type to FileLoadResult across the project. I am not adding aliases or wrappers, because two names for one thing would only add confusion.

This file changes only in its base-class declaration and the three raise sites. The event names and the control flow stay the same. Other implementers of NC and DF need the same rename, such as KC's EmptyLoad and LC. So do the other MC subclasses, and every subscriber that names EF in a CB call or a handler signature; those still need checking. Dispatch matches on the event name and then the handler's type argument, but with EF renamed and no alias kept, any handler left on the old type would not compile. A test should load an existing file and a missing file, and confirm that FileLoadResult arrives with the success name and the failure name respectively.